The console's "click" command does not behave like a player's tap. It takes an object, a method name and an optional argument, and calls that public method directly on whatever script it finds. That skips the button's own click list, ignores whether the button can be seen, and lets scripts reach handlers no player could trigger. Object names containing spaces also cannot be used with "click" or "show". "click" should take only the button's name, which may contain spaces. It should run exactly what the button's click list runs, and only when a player could actually tap it. Otherwise it should report that there is nothing to tap there.

Right now the command line is split on spaces and "click" gets p[1] as the object, p[2] as a method name and p[3] as an optional argument. Click walks every MonoBehaviour on the object and looks up a public instance method with that name and the matching parameter count. It converts the argument with the invariant culture and invokes the method, starting a coroutine if it gets an IEnumerator back. The only guard is that a Button, if the object has one, must be enabled. So a script can call methods no button is wired to, and it can tap buttons whose image is off or whose canvas is hidden. Because of the split, "show" and "click" can never name an object such as "Main Camera".

The scene builders are moving to real click lists, with Pulsable and Boton attaching Buttons whose onClick runs the handlers the editor would. The console should drive those lists, not pick methods by reflection. I considered keeping the method form and adding a visibility check, but then the click list itself would never be exercised, and wrong wiring in a scene would go unnoticed. So Click takes only a name, which is the rest of the line after the command word, trimmed. "show" uses the same rule. Click finds the object with GameObject.Find and requires a Button that is enabled. If the object has an Image, that must be enabled too, and the object must sit on a visible canvas. Only then does it invoke onClick.

Edge cases: a missing object, a missing Button, a disabled Button, a hidden Image and a hidden canvas should all give the same "Nothing to tap at" message, rather than a null reference. With no reflection there is no TargetInvocationException to unwrap, so I catch any Exception from the invocation, count it in Host.Errors and report it against the button's name. Coroutines are now the listener's own business, since listeners return nothing. The reflection and culture imports are probably left unused and should be checked.

Every existing script that says "click obj Method arg" has to be rewritten as "click name", and any button it relied on must really be wired in its scene. Tests should pin down that a tap runs the listeners in order, that each blocked case prints the message and runs nothing, that names with spaces work for both commands, and that a throwing listener increments Host.Errors.